The FileType enum's zero member is misspelled as "Unknow", and that typo shows up wherever code refers to it. Please rename it to the correctly spelled Unknown everywhere it is used. The value must stay the default, and the behaviour must not change.

Today FileType.Unknow is the zero member. TypeFromFileName starts with it and returns it when the name has no dot, ends in a dot, or has an extension in no list. The tree-building code compares fType against it before picking an icon. Renaming the member means every reference has to follow: the enum itself and its doc comment, the initial value and doc comment in TypeFromFileName, the explanatory comment in FileTypeName, and the check in the tree code. Other places probably use it too and still need a look. The string that FileTypeName returns in its default branch stays "Unknow". It may serve as an image key or be matched elsewhere, so I'm leaving the text alone and noting this in the comment.

Keeping Unknown at 0 keeps default(FileType) meaning unknown, so stored or unset values read the same. A test should check that "Q3.v2.XLSX" gives Excel and that a name without a dot gives FileType.Unknown. While in the tree code I'm also renaming the local ns to parentNode for clarity.